Catching a fish whose reward pushes the player past a level boundary while the top bar is on screen is not covered, and the level-up is not reliably applied in that situation. A player sitting one exp short of level 2 should end at level 2 after a catch, with the reward exp added on top rather than lost, just as in the game.

The fish reward test today starts from whatever exp the user data already holds, with no views alive. It requests a fish, adds its exp and gold, sends the reward request, and asserts that exp equals the computed gold value. So it never crosses a level boundary and never has the top bar listening while exp changes. That is exactly the combination where level-up handling can go wrong. I want the test to reproduce it: set m_iExp to BaseGameData.GetMaxExp(1) - 1 so that any positive reward crosses into level 2, and capture that starting value so the exp check becomes the start value plus the gold value instead of the gold value alone. I also want an explicit check that m_iLevel ends at 2. The fix for the level-up itself is elsewhere, and those files still need a look to confirm they apply it on this path.

To have the bar up as in the game, I build a View_BarTop on an inactive GameObject, wire its fields first, and only then activate it, so its startup code sees filled references. Rather than copy the wiring helper, I make the existing Wire in FishingTests internal and reuse it. I run one frame before the request and five after, so any per-frame updates on the bar get a chance to run before the asserts. Then I destroy the bar with DestroyImmediate so it cannot leak into other tests. The test relies on the reward exp being at least 1.